When a catheter has been selected on the main form, there is no single step that opens its water valves. Each channel button has to be driven by hand, and nothing stops an attempt when no catheter is chosen. The wanted behaviour: opening the chosen catheter's valves in one step should first close the catheter's close-set, then open its open-set, and leave the eight channel buttons matching the channel states. When no catheter is selected, it should send nothing and report failure.

The main form has a CloseWaterBall that takes a channel mask. A matching OpenWaterBall(ch) that sends command 2 is being added next to it. The btnN handlers colour the channel buttons one at a time. The catheter state (bCatheterStatus, CloseWaterByte, OpenWaterByte, ChannelsStatus) already exists, but nothing combines it into a single action. I'll add a parameterless overload of OpenWaterBall that returns False right away when bCatheterStatus is off. Otherwise it closes CloseWaterByte, sleeps 200 ms, opens OpenWaterByte, and then calls btnWaterChannels for channels 0 to 7 from ChannelsStatus.

I close first so that valves outside the catheter's set are reset before the new set is opened. The pause gives the device time between the two commands. One edge case: the mask overload treats 0 as all eight channels (&HFF). If OpenWaterByte is ever zero, every valve opens, so that probably needs a check. A test should confirm that nothing is sent when no catheter is selected, that the two commands go out in order, and that the buttons match ChannelsStatus. Callers of the new overload still need wiring.